The script `click` command can only call methods with no parameter or one. Every word after the method name is glued into a single argument, so methods taking two or more values cannot be driven from a test script. Methods that return a coroutine are not run at all; their return value is just printed. A disabled button's onClick still fires its listeners, unlike in the game. `show` also never mentions the OnGUI labels an object draws, so tests have to reach into engine internals to check them. Scripts should exercise UI the way a player would.

Right now `Click` takes a single optional string. The dispatcher joins everything from the fourth word on with spaces and passes it along. The argument count is then 0 or 1, and the first public instance method with that exact parameter count is called, with the one argument run through `Convert`. If no zero-argument method exists and the name is a public field holding a `UnityEvent`, that event is invoked. Any non-void return is printed with `Format`. So a method like `StartAnimation` that needs a number plus other values cannot be reached, and a method returning `IEnumerator` gives back an enumerator that nobody steps through, so its body never runs.

I want `click` to take a list of arguments, one per word after the method name. Picking the overload has to stay predictable. First I look for an exact parameter count. If none matches, I look for a method whose required parameters fit within the arguments given and whose total parameter count covers them, filling the missing ones with `DefaultValue`. As a last resort I keep the old behaviour: a single string parameter swallows the rest of the line when more than one word is given. That last case matters because existing scripts may pass text with spaces to string setters, and I don't want them to break. When the chosen method has exactly one string parameter, I join the words back with spaces. For a single word that changes nothing. I considered letting one string parameter always win, but then a method with two real parameters could be shadowed by a string overload. Putting that rule last avoids this.

With no arguments, none of the rules can match a one-string method: the first needs an exact count, the optional rule needs its one required parameter supplied, and the string rule needs more than one word. So the `UnityEvent` fallback still only applies when nothing else fits and no arguments were given. There I now refuse if the component is a `Behaviour` that is not enabled, and throw with a message saying it is disabled. A player cannot press a disabled button, and a script that does so silently would hide bugs. The "no public method" error now reports the real argument count.

For return values, if the result is an `IEnumerator` and the component is a `MonoBehaviour`, I start it as a coroutine instead of printing it. The `Frames(1)` after the click then lets it begin. Other non-void results are printed as before. The usage string becomes `[ARG...]`, and the doc comment should describe the overload rules and the coroutine handling.

For `show`, I print each GUI label the shown object drew, after its components. That requires the engine host's label list to record which GameObject drew each label, not just the text. That likely means adjusting how labels are collected during OnGUI, and any test that asserts against the raw list must move to reading the `show` output instead.

Tests should pin down several things. A multi-argument or out-of-range call, such as clicking `StartAnimation 7` on the helper, must reach the method and visibly change nothing. The behaviour guarding against colours outside 1 to 6 probably needs fixing alongside this, since the call now actually runs. A string parameter must still receive the joined text. A disabled button's onClick must throw. `show Debug` must list the frame-time label. Panels that scripts click into, such as the retry panel, may need to be built so their buttons start enabled; that needs a look in the scene setup.